The field-option buttons (Set Active Boundary, Set Background Image) do nothing today. The selected boundary and the active image's position and cell size should be saved to the field's FieldInfo.xml and read back, so a field keeps its boundary and background.

FieldInfo is written and read through XML serialization. It carries ExtractedNAIP as a Drawing.Bitmap. A Bitmap has no parameterless constructor, so it has no XML form, and writing FieldInfo from the new button handlers would probably fail as long as that property is serialized. I mark it XmlIgnore. The bitmap then stays in memory only, and the file keeps ExtNAIPNWX, ExtNAIPNWY, ExtNAIPResX and ExtNAIPResY. Encoding the image into the XML or writing a sidecar file is possible, but the corner and cell size are enough to place the image again.

The handlers fill the boundary lists and the image fields and then call SaveToFile. In the same change the caller has to use the return value of ReadFromFile. The edge case is that after a reload ExtractedNAIP is Nothing. A test should press each button, reread FieldInfo.xml, and check the boundary and the corner and resolution values.